The Vector Scanning report is wrong when its display row takes the vector steps as multi-instance fields. Each vector should turn into one row per step before the steps are picked. Today the per-step rows are built from data that has not been expanded yet. The collect and route-to steps and their values should come out on their own rows.

Right now the flow calls tableObj.SetData to fill data, then opens the worksheet. Next it walks the step rows and copies the picked ones into workData, moving forward with iRowCount. Only after that loop does it call m_report.SetMultiData with allMultiFids. So the multi-FID expansion rewrites data too late, after the rows have already been copied out. That is why the step selection never sees the one-row-per-step layout.

The fix is to move the SetMultiData call up, right after SetData and before OpenWorksheet. It keeps the same guard on allMultiFids.Count(). Reordering is enough, and I don't need to patch the loop. SetMultiData takes data and iVectorRowLength by ref, so the loop will pick up the expanded array and row length. I should probably check that nothing between SetData and the loop relies on the data before expansion. A test should define a display with MultiFIDs true, feed it a vector with collect and route-to steps, and check that each step lands on its own row with values 4 and 5000.